Converting an MP4 or MOV with mov_text subtitles into a container like MKV fails or yields unusable subtitle tracks. Copying mov_text as-is does not work in containers other than MP4 and MOV. These subtitles should come out as SubRip so the conversion succeeds and players can show them.

The SubtitleTrack switch picks a target codec from the container. MP4, MOV and M4V get mov_text, WebM gets webvtt, and every other container falls through to "copy". That is fine for most source formats. But mov_text is a format that only MP4 and MOV hold, so copying it into MKV or another container breaks. The fix belongs in the fallback case. When the container is not one of the named ones and the source codec is mov_text (case-insensitive, matching how the image-codec check compares), the target becomes "srt". Text-to-text conversion is cheap and SubRip is widely supported, so it is a better choice than dropping the track. I keep the guard that follows the switch, where an image codec with a non-copy target is handled, as it is. mov_text is not an image codec, so that guard does not touch this case. I update the comment to explain the exception.

A test should build an MP4 with two mov_text tracks, convert it to MKV, and check with ffprobe that both streams come out as subrip. It can also cover titles and the default track chosen by language, including a bibliographic code like "ger". That part probably also depends on the language lookup in the formatter and the dialog fixes.